The headless host's game tests do not cover two behaviours players depend on. One is that an enemy hit without being killed visibly flashes. The other is that quitting the game saves the player's statistics, so the next start shows them, for example the games played count. Today the "quit" command only sets a flag, and enemy models have no material to flash. Both should work in the host and be checked by tests. Otherwise regressions in hit feedback or in saving on quit go unnoticed.

The existing play test presses to start, waits, and checks that enemies are alive and the score rises. It never looks at hit feedback. The host builds enemy models with a bare MeshRenderer and no material, so EnemyMaterialControl has nothing to write its "_Hit" value to. I am giving the model a blank placeholder material. Then in the test I take the first EnemyShip, call DepleteHealth(0.5f) so it survives, and wait two frames. After that the renderer's material should have "_Hit" above zero. I use the instance material rather than the shared one, because the control probably writes to a per-renderer copy. That still needs a look. The rest of the test stays as before, including the empty Engine.Errors check.

For quitting, the session's "quit" command currently only sets Quit. I am making it call Engine.ApplicationQuit first, which should let the achievement data save through the normal quit path. The console host should also issue "quit" when its input ends without one. The new test plays a game, runs "quit", and asserts it returns an empty string and sets Quit. It then clears the ServiceLocator and starts a fresh Session on the same Engine.PersistentDataPath. After about eight seconds of startup, the test should see AchievementData.GamesPlayed equal to 1, with no engine errors. Clearing the locator matters, or the old AchievementsController would answer the query.